The shared library's root namespace is now TORTERIO, and its data-source type is TORTERIODataSource. The participant edit form FEditTeilnehmer still imports ISH and takes an XMLStructure.ISHDataSource, so it no longer builds. It should compile against the renamed library, with no change in behaviour.

FEditTeilnehmer imports ISH at the top and stores the data source in m_ds, declared as XMLStructure.ISHDataSource. Its constructor, New(ds, ByRef dr As DataRowView), takes the same type. The library namespace is now TORTERIO and the class is TORTERIODataSource, so these references no longer resolve. Sibling forms such as FPersDetails, FZuweisung, FAddDatum and FUebersichtZuw are getting the same rename, and callers will hand this form a TORTERIODataSource.

This is a plain rename and should not touch any logic. I swap the Imports line and the two type references. I keep the partly qualified XMLStructure.TORTERIODataSource form instead of adding another Imports line, because that keeps the edit small. FUebersichtZuw also moves from LROOESecurityPolicy to DRARALIOSecurityPolicy, so I still need to check the rest of this file for any ISH.-qualified calls or security-policy types that must change too. The test that matters is that the whole project compiles and that the form still opens and edits a participant row as it did before.